On the users admin page, the button for setting a user's password does nothing when clicked. An administrator has no way to give a user a new password from the list. Clicking it should ask for the new password and save it, so that the user signs in with the new password and the old one stops working. Cancelling the prompt should leave the password unchanged.

Today `SetUserPassword` in `UsersPageModel` just returns `Task.CompletedTask`, so the row button is a stub. I want it to open a dialog through `DialogService`, titled with the user's name. The dialog receives a `SetUserPasswordCommand` that already carries `UserId = context.Id`, so it only has to fill in the password. That command lives in the Auth CQRS namespace, not Users, which tells me the call belongs on `AuthService` and not on the page's `IUsersApi` CRUD API. The base class's create and update dialog plumbing does not fit this either, since nothing in the table changes. I wrap the call in `Spinner.Load`, as the other page actions probably do, and I also need the dialog component itself.

The key edge case is cancel: if `result.Canceled` is true, the method returns without sending anything. A test should open the page, set petrov's password through the dialog, check that the dialog closes, then sign in with the new password and confirm the old one is refused.